The comment above the club game-point check in CoachingScene says m_UseCoach_Money still holds the previous selection's total. It should correctly describe what that value holds, so nobody "fixes" a stale-total bug that doesn't exist. Similar misleading names elsewhere need the same treatment.

Before the COACHLIST commit, the check compares m_UseCoach_Money with the club's game_point. If the total is higher, it shows the MSG_COMMON_D_SHORTAGE_MONEY dialog and the state stays COACHLIST. The comment claims m_UseCoach_Money is one selection behind because CalcCoachExp only runs after the commit. If that were true, the guard would be comparing the wrong amount. A reader could then add a recalculation before the comparison, or move it, and change behaviour that is already correct. I still need to confirm that the total is recalculated every time the selection changes before I rely on that.

I am leaving the logic alone and only correcting the comment. It should say the total is the current selection's, updated on each change. The same cleanup renames isFiled, isOpenRound and m_IsEnoughCost, whose names say the opposite of what they mean. A test should check that a selection costing more than game_point shows the shortage dialog and stays in COACHLIST.